In the simulation component's scheduling and export code, null checks on the Grasshopper document go through a throwaway boolean named flag, and the export report is stored in a variable called str. This makes the code hard to read. Please tidy it so the intent is obvious, with no change in behavior.

ScheduleToggleRun and the later stop path both get the document from OnPingDocument. Each stores the result of document != null in a flag, then returns when !flag. That double negative hides a simple "return if there is no document" check. After Stop(fileName), the result of simulationController.GetReport() goes into a variable named str, which says nothing about what it holds. I want to test document == null directly and rename str to report. Every observable effect stays as it is: the same early returns, ScheduleSolution with 85 and the same delegates (ToggleRun, StopAndReset), the same IsNullOrEmpty guard, the same log message and category, and isExporting reset afterwards.

Because this is purely local readability work, I'm not pulling the repeated null-check-and-schedule pattern into a helper. That would touch more structure than the cleanup needs. No other code has to change. A test, if one exists, should confirm that with a null document nothing gets scheduled and that the report is logged only when it is non-empty.